The fallback overload picker in the glyph data code is hard to read. The routine that ranks a method's parameter list when the typed arguments match no overload has a name that says nothing about its purpose, and inside it the resolved parameter type lives in a cryptic variable. Anyone touching this logic first has to work out what "magic number" means. I want the scoring routine and its locals named for what they are: an overload score and a parameter type. Behaviour must stay exactly the same. The weights, the tie-breaking and the DefaultMethodAttribute short-circuit must not change.

Right now, when the supplied arguments match no overload, the selection loop walks the candidates. An overload carrying DefaultMethodAttribute wins outright and breaks the loop. Otherwise each candidate goes through CalcMagicNumber, and the one with the strictly lowest result is kept in candIndex, with its value in cand. Because the comparison is strict, the first of several equal scores stays. CalcMagicNumber returns -2 for anything that is not formally parametrized. Its documentation already explains that it sums per-parameter weights: 2 for string, 3 for int, 4 for the other listed primitives, 8 for anything else. The doc comment's examples also fold other amounts into the totals.

The code is not broken. The names are simply opaque. "Magic number" hides that the value is a ranking score where lower means preferred. The caller stores it in a local also called magicNumber. Inside the routine, the parameter's preresolved type sits in res1, right next to the running total res. Those two names differ by one character and mean completely different things, which makes the long chain of TypeEquals checks easy to misread.

I'll rename the method to CalcOverloadScore and the caller's local to score. The fallback comment mentions the method by name, so it has to say CalcOverloadScore too. In the loop I'll rename res1 to parameterType. I'm deliberately keeping res, cand, candIndex and hdmCand as they are. Renaming everything at once widens the change without helping much. The res1/res confusion is the real readability problem, and fixing that one name removes it.

One alternative would be pulling the per-type weights into a lookup table or named constants. That would restructure the logic, not just clarify it, and it could subtly change evaluation order or null handling. The null check on PreresolvedResolution and the order of the TypeEquals comparisons must stay exactly as they are. That is especially true for the `continue` paths, because a parameter whose type is null or matches none of the listed types falls through to whatever code follows. Keeping this a pure rename guarantees identical behaviour.

The method is private, so no callers outside this class can be affected. Still, I'll search the project for CalcMagicNumber in case a comment or another reference in this file mentions it. The XML doc on the method describes the scoring in general terms and doesn't use the old name in its text, as far as I can tell. The caller's comment does use it, which is why that comment gets updated.

Since behaviour shouldn't move, a test should pin the existing ranking. Given overloads taking (string, int), (int) and (object) with non-matching arguments, the fallback should pick the (string, int) overload, whose documented score of 5 is the lowest. An overload with DefaultMethodAttribute should still win regardless of scores. A non-parametrized candidate scoring -2 should still beat parametrized ones. Among overloads with equal scores, the earliest should be chosen. If such a test exists before the rename and passes unchanged afterward, that confirms the change is cosmetic.